The SetCheck helper always writes a boolean into the check column. Some tables store their check flag as text "Y"/"N" rather than a bool, and select-all/clear-all on those tables writes the wrong values. The helper should write whatever format the column actually uses.

Right now SetCheck walks every row that is not in the Deleted state and assigns the bool isChecked straight into row[checkField]. That only suits a column whose DataType is bool. When the check field is a string column, ADO.NET stores the bool converted to text, which is probably "True"/"False". Any code comparing against "Y"/"N" then sees every row as unchecked. So the helper needs to match the column's storage type.

I'll look up dataSource.Columns[checkField].DataType once, before the loop. From it I pick either the boxed bool or "Y"/"N", and assign that single value to every row. That avoids repeating the type check per row. The rule I'm settling on is: bool columns get true/false, and every other type gets "Y"/"N". That is broader than checking for string specifically, but it matches how these flags are probably stored. If checkField isn't a column, the lookup now fails up front rather than inside the loop. I'll also update the doc comment to state the rule. Tests should check a bool column, a string column for both true and false, and that deleted rows are skipped.